The Expander template's header toggle button and content overlay are configured inside the single method that builds the whole element tree. The generated template code creates those same elements elsewhere, so it cannot reuse that wiring and would have to copy it. This wiring covers the header's content, template, foreground and style, the two-way IsExpanded binding, the overlay's negated IsEnabled, and its grid placement, null-driven visibility and background. Make this wiring reusable on elements created elsewhere, so both paths behave the same and stay in sync as the template changes.

Right now the build method in ExpanderTemplateParts does everything inline. It registers PART_ExpanderToggleButton and then, on that instance, sets the automation name "Expand" and binds Content, ContentTemplate, Foreground and Style to Header, HeaderTemplate, Foreground and HeaderStyle. It also binds IsChecked to IsExpanded in TwoWay mode, so clicking the header writes back to the Expander. Further down it makes a ContentControl for the overlay and binds its Content to ContentOverlay. Its IsEnabled follows IsExpanded through BoolNegationConverter. Then it registers PART_ContentOverlay as a Grid, sets row 1, row span 1, column 0 and column span 2, binds Visibility to ContentOverlay through NullToVisibilityConverter, and binds Background.

The problem is that all of this is tied to objects the method creates itself. The template scope class constructs its own ToggleButton, ContentControl and Grid and gets them through per-part setter handlers. There is no way for it to ask for the same wiring. Copying the bindings into those handlers would give two definitions that drift apart.

My plan is to lift each block into a public instance method that takes the element as a parameter. BindHeader takes a ToggleButton, BindOverlayContent takes a ContentControl, and BindOverlay takes a Grid. The build method then calls these on the objects it registers, so its own output does not change. The other handlers can call the same methods on theirs. They need to be instance methods, not static, because TemplateBinding and FindConverter depend on the parts object's state, the resource dictionary it was created with. The scope class already creates an ExpanderTemplateParts from the singleton resource dictionary for this purpose.

I considered the alternative the code hints at, having the caller use Register and read the PART_ fields afterward. That doesn't fit, because Register creates nothing and only records a part the caller supplies. The caller also controls when the element is complete, calling CreationComplete after binding. Passing the element in keeps that order in the caller's hands.

A few things need care. The order in which children are added stays in the build method, so the overlay content still goes into PART_ContentOverlay and the overlay is still appended to root after the layout transformer. Registration also stays in the build method; the helpers only bind and set attached properties. External callers register the part themselves before binding. ContentTransform stays an unattached TranslateTransform, as its comment says, and I won't touch it. The helpers don't check for null arguments. That is acceptable for internal template code, but a null would fail at the first call on it, in SetName, SetBinding or SetRow.

For tests, I'd build the tree with the build method and apply each helper to freshly created elements. Then I'd check that the two sets carry the same bindings: the TwoWay mode on IsChecked, the converters on IsEnabled and Visibility, and the grid row and column values on the overlay. A behavioral check would be useful too. Toggling the header should update IsExpanded, and setting ContentOverlay to null should hide the overlay.